The conversion passes scatter literal strings and leftover temporaries. The global-scope class name "DorbevoGlobalScope" is hard-coded in the pass that renames it to Globals. The access keyword and the empty parameter marker "void" are written out as literals elsewhere. A comment also points at a line number that no longer matches. If the global class name is changed where it is defined, the rename quietly stops working. I want these places to use the shared names, drop the needless temporaries, and fix the stale comment, with no change to output.

In the pass that rewrites qualified references, the code checks whether the line contains a dot and is longer than "DorbevoGlobalScope". It then calls LineTools.ReplaceWords to turn "DorbevoGlobalScope." into "Globals.". The first pass names that class from its own definition. If the two spellings drift apart, the length test and the replacement fail without any error. I will build both the length check and the search prefix from the single shared name on GlobalScope. That keeps the behaviour identical as long as the value is unchanged. The length comparison stays strictly greater-than, as the comment says, so lines too short to hold the name are still skipped.

Nearby there are two places where a local blockType is assigned BlockType.MethodBlock and used only once. I will push new Block(BlockType.MethodBlock) directly. The abstract-modifier comment mentions "line 1918", which no longer describes anything. I will reword it to say the word is stripped below, so it cannot go stale again. In the companion file, the literal "private" becomes Keywords.Private and the "void" parameter test uses Keywords.EmptyParameterList. I still need to confirm those constants hold exactly "private" and "void". If they don't, access tracking and minimum-parameter counting would change.

A test should run a source that references a global-scope member with a dot and check that the output reads Globals.member. It should also cover a line shorter than the class name that contains a dot and confirm it is left alone. A void-parameter function and a class default-private member should convert the same as before.